The command helpers that talk to the device through io.doDCONCmd and io.doModbusCmd pass two local shorts by reference, and their names do not match what those slots hold. One is named as if it picks a checksum algorithm, and it carries a comment saying checksum is disabled. The other is named like a timeout, yet it ends up in p.responseTime. Anyone reading or debugging these helpers is misled about what comes back from the device. The locals should be named for what they hold, with no change in behaviour.

Every helper here, from SetStartAA and SetChecksum through the COM port getters and setters to SendByPass, follows one pattern. It declares two shorts set to zero, idxChecksumAlg and i_time_out, and passes both by ref to io.doDCONCmd along with the command string and rec. On success it copies i_time_out into p.responseTime. SendByPass does the same in its five end-character cases, and passes the same pair to io.doModbusCmd in its two Modbus branches.

The names do not describe the data. i_time_out is the value that becomes p.responseTime, so it is a measured response time, not a configured timeout. idxChecksumAlg, with its comment that checksum is not enabled, implies the caller is choosing a checksum mode, but nothing here reads it afterwards. It sits in the second slot of the DCON call and the fourth slot of the Modbus call, next to the buffers, so it is probably a received-length output. I still need to check the signatures of doDCONCmd and doModbusCmd to confirm that. If that slot turns out to be an input that selects something, a length name would be as wrong as the current one, so this check comes first.

I am renaming the two locals to recLen and resTime in every function and every call site. I considered pulling the repeated send-and-record block into a shared helper, since the same dozen lines repeat in every function. But that changes control flow around the offline check, the rec.Substring(0, 1) check and the Modbus address and protocol swapping in SendByPass. That is a larger change than fixing misleading names, so I am keeping it separate. I am also not changing the parameter names or signatures in CIO; only the local variables in this file change.

The behaviour must stay identical. Both locals still start at zero, the argument order in every call stays the same, and p.responseTime still gets the last ref value. In SendByPass the pair is still shared across the switch cases and both Modbus branches. The io.netAddress save and restore and the switch back to PROTO_DCON are not touched. Because these are method-local variables, nothing outside the file can refer to them, and the build will catch any use I miss. The trailing comment about checksum no longer fits recLen. I am dropping it in the first three functions, but it remains on the later declarations and still needs cleaning up. The existing notes about the empty-rec Substring throw and the ignored list-update result describe behaviour I am not changing here.

There are two things to watch. In GetCOMDataBit and GetCOMID the call passes cmdStr instead of p.cmd, and that argument must stay as it is. Both Modbus calls break across two lines, so the second-line resTime needs the same care as the first.

A test should confirm that nothing changed. For each helper, using a CIO whose doDCONCmd returns a known reply and a known value through the last ref argument, p.responseTime should equal that value and p.rec should equal the reply, exactly as before. For SendByPass in a Modbus mode, the test should check that io.netAddress and io.useProtocol are restored after the call. When io.isOffline is true, the test should confirm that doDCONCmd is not called and resTime stays at zero.